The activity titles are hard-coded: the launcher uses the app name resource, while the preview chooser and the push-notification detail screen show the fixed English words "Preview" and "Notification". They should take the app's own label like the rest of the app. The activities also carry explanatory comments and extra logging that the team wants gone, so this file reads as lean as its neighbours. Launching, the preview flow, and opening a push log must all keep working.

Right now MainActivity sets Label to the app_name string, ChoosePreviewActivity uses "Preview", and PushLogDetailsActivity uses "Notification". If I drop the Label arguments, each activity probably falls back to the application's label, so the screens show one consistent name and no untranslated literals. MainLauncher and ParentActivity stay as they are. The header comments on MainActivity and GcmBroadcastReceiver only restate what the code does, so they go. This matches the neighbouring files, where similar comments and verbose TraceLog calls are also being removed.

PushLogDetailsActivity reads the "id" extra with a default of -1, looks the log up through AppCore.PushLogDB.ReadLog, warns under its own TAG, and finishes if nothing comes back. I plan to fold the lookup into one expression and drop that TAG and the warning. That leaves an edge case I have to settle first. Whether ReadLog can return null, for an id of -1 or for a log that has been deleted, still needs a look. If it can, the assignment to pushlog_text would throw, so the guard or an equivalent has to stay. Tests should cover three things: the start page and the disabled and preview paths still show the same content; opening a push log shows "Title: Message"; and opening one without a valid id does not crash.